Merging several input files into one output does not work. Each converted part lands in the temp folder under a name with a malformed extension, and the merge step cannot find the parts it should join. Selecting several files with merge enabled should produce one joined file.

When MergeOutputFiles is set and FileList holds more than one file, the code sends each part to TempFolder. It names the part MakeRandomeName(20) followed by "_.000" and the output extension. For mp3 the name ends in ".000mp3", so the real extension is ".000mp3", and ffmpeg probably cannot choose a muxer from it. The comment above that line describes the same malformed ending. I will change the ending to "_000." plus the extension, which keeps the real extension intact.

The merge reads each part back as Converter(i, "OUTPUT_FILE"), but nothing records that value. So I will store Output_FileName into ConvertedFileInfoList under "OUTPUT_FILE" once the name is final, whether or not merging is on. I will also clear ConvertedFileInfoList in ResetAll so a name from an earlier run cannot leak into the next one. The indexed form with an empty first argument is unclear to me, so I still need to check how it resolves per file.

The merge routine elsewhere needs changes too: the concat demuxer with quoted paths, a list file without a BOM, and a distinct "_merged" output name. A test should convert two short inputs with a shipped preset and merge enabled. It should then probe the result for the expected codec and a duration close to the sum of the inputs.